On the reception form, looking up an owner who matches a stored product buyer keeps the subscriber ID left over from an earlier subscriber lookup. The saved record can then be linked to the wrong subscriber. A buyer match should leave no subscriber linked.

In the lookup there are two branches. The product buyer branch fills the owner fields from the person's contact list, sets CurrentProductBuyerID to productbuyer.ID and locks the owner fields. The subscriber branch sets both CurrentProductBuyerID and CurrentSubscriberID. The buyer branch never touches CurrentSubscriberID, and the existing comment says so outright. If a user first hits a subscriber match and then looks up a different owner who matches as a buyer, the form still carries the old subscriber's ID. It probably gets saved with the new buyer ID, giving a mismatched pair.

The fix is to set CurrentSubscriberID to null in the buyer branch right after the buyer ID is set. Then each branch fully decides both IDs. I'll also reword the comment so it no longer says the buyer path leaves the subscriber ID alone. I could reset the state at the start of every lookup instead, but that has a wider reach than this one gap needs. The save code that reads CurrentSubscriberID still needs a look to confirm it accepts null. A test should run a subscriber lookup and then a buyer lookup, and check that the subscriber ID ends up null while the buyer ID is the new one.